Redirects into the various `ProcessRequest` actions name the target page with inconsistent route keys: `FromAction`, `page`, `pageName`, `page_Name`, `irpDefaultPage`. The payment cancel redirect from the supplement flow is one of these. All redirects should pass the page under a single agreed key, so that each receiving action reliably knows which page to show.

In the supplement branch for `sSuppTypeInd` values "AUD", "EOD" and "EOU", and in the final else, the code redirects to PAYMENT's `ProcessRequest` with `Supplement_CancelPaymentSearchSelect`. It passes that page name as `FromAction`. Across the controllers, the same kind of redirect uses several different names. MVC binds route values to action parameters by name, so a mismatched key leaves the page parameter empty, and the target may then fall back to a default page. I'm standardising on `displayPage` in both branches here and at the other call sites. Using one name is better than adding aliases on the receiving side.

The two branches stay identical after the rename, as they are now. I'm leaving them as they are rather than merging them in this pass. Each `ProcessRequest` signature, PAYMENT's included, still needs checking to confirm it takes a `displayPage` parameter. Any remaining uses of the old keys also need a search. A test should confirm that the redirect's route values contain `displayPage` set to `Supplement_CancelPaymentSearchSelect` and no longer contain `FromAction`.